Parameterized SQL execution is currently done through a helper on the account-add form, and the test classes each keep a private copy of the same logic. Forms and tests should instead go through one shared parameterized-execution path on the main form's database object, so there is a single implementation to maintain.

The first-run form inserts the initial ユーザ設定 row through account_add.exec_param_sql, passing the user name, the rb_yes radio button state and the password. Other settings forms call the same helper for their INSERT, UPDATE and DELETE statements. HomeTests and InputTests each define a private Exec that builds a command on Main.cdc.cn, adds every value as a "?" parameter, then opens the connection, runs the command and closes it. So the same logic lives in several places, and a form has to reach into another form to run SQL.

The fix is to route everything through mainForm.cdc.exec_param_sql, which sits next to the existing exec_sql. Here the only edit is swapping the receiver. The SQL text and the argument order stay exactly the same. Whether account_add still needs its own copy of the helper needs a look. Tests should confirm that the first-run insert stores the user name, the password flag and the password correctly.